The main-world hall has no reaction at its far end. Reaching the end should pan the camera to the next point of interest, and only once door 2 has been opened, after a short pause. That point of interest sits too far from the hall end to frame well, so it needs nudging over. Repeat visits must move on through the points rather than jumping back to the same one.

Right now every slot in the hall array is built with Block, so tapping hall 4 does nothing. I need the fifth block (index 4) to be a ButtonBlock that fires a sequence. That sequence waits on a Condition, then runs a 0.5s Timer, then runs CameraNextPoint. The Condition's conditionals should point at msc.doors[2]. That door only exists once the door loop has added it, so I set the conditionals inside the loop when i == 2, not up front where the other tour objects are made. The "poi 2" root is found by name in roots and shifted 2 units along x so the framing lands where the hall ends. If that root isn't there, Find returns null and setup throws, which I'd rather hit early than hide.

Another catch is in GlobalShiftAnimator. overridenIndex is never cleared, so each execution restarts from the override and a second "next point" would reframe the same spot. I'll reset it to -1 once it has been used, so later executions continue from there.

The test should show two things. Before chapter 2, tapping hall 4 leaves the camera unchanged. After door 2 opens, the camera moves to a new position (x -20.49) before entering 2-1, which still takes its chapter2 background.